In LevelSelect's StartSceneCo, the local that picks which scene to load for a level is called tempRandomLevel. It isn't a temporary value and it isn't a level; it chooses between maps. Give it a clearer name so the scene-picking branch reads correctly, with no change in behaviour.

StartSceneCo draws UnityEngine.Random.Range(0, 2), which gives 0 or 1, and stores it in tempRandomLevel. After the short wait, for the long list of Level_1_xx names it checks whether that value is 0 and, if so, loads "roadsigns". The level itself comes from levelno. The random value only picks which map or scene variant to show, so "temp" and "Level" both mislead anyone reading the branch. I'm renaming it to randomMap. I considered inlining the Random.Range call into the condition, but that would hide the draw, and there may be other checks of the same value later in the method.

This is a pure rename. The range, the comparison with 0 and the scene names stay exactly as they are. Every use of the variable in this method has to be updated. It's a local, so nothing outside the method is affected, but I still need to check the rest of StartSceneCo for later references. No new test is needed beyond confirming that the project compiles and that both scene branches still load.